Several generated-geometry view components leak and misbehave. Arrow and SpeechBubble build a fresh mesh on every redraw, and the canvas arrow drawer builds one too, but the old meshes are never freed, so memory grows as long as they run. Leafs in spherical mode ignores `rows`, always makes about ten rings, and leaves unused leaves stacked at the origin. ExportUvLayout only writes PNGs when `debugVisualize` is on, so a plain export produces no file. I want each redraw to free the mesh it replaces, one ring per row with no origin leaves, and a normal export that always saves its layout.

Right now Arrow assigns `DrawArrowBase(arrowData).Mesh` to its filter every frame, and SpeechBubble assigns `data.Mesh` on each redraw. The previous mesh is just dropped. Unity does not collect meshes, so each frame leaves an orphaned mesh behind. Leafs has the same problem when it redraws. The canvas arrow drawer probably hands a freshly built mesh to its CanvasRenderer, which keeps its own copy, so the built mesh is dead once it has been handed over. That still needs a look in the drawer itself. The fix in each case is to destroy the outgoing mesh just before assigning the new one. In SpeechBubble it also has to work outside play mode: `Destroy` during play, and `DestroyImmediate` on `sharedMesh` in edit mode, where reading `.mesh` would itself create an instance. In Leafs I only destroy the filter's mesh when it is not `oldMesh`, so I never free the one it started from.

The spherical branch of Leafs is wrong in shape, not just in memory. It allocates `lines * rows` points but loops a float `yPos` from 0 in steps of 0.1, which gives ten rings no matter what `rows` is. With the defaults, 256 slots are filled only up to 160. The rest stay at the origin and each still gets a leaf. I'd rather loop an integer `row` over `rows` and derive `yPos = row / rows` than patch the float step. An integer loop fills the buffer exactly and avoids float drift in the ring count. While I'm here, `verts[i].y / maxYPos` divides by zero when no point sits above 0, so I guard it and feed 0 to the curve instead.

ExportUvLayout draws the whole layout into a texture and only saves it in debug mode. I'll always export the finished texture under the unsuffixed name, then `DestroyImmediate` it. The texture was leaking too. The per-edge debug files stay as they are. The comment claiming that only the debug path writes files has to go.

Arrow and SpeechBubble destroy whatever the filter holds on the first draw too. On that first draw `.mesh` may just be an instance Unity has created for them, so freeing it is harmless. The notification and recorder tests are being adjusted alongside this, but that work is separate from the view components.

The tests should pin down each fix. For Arrow, grab the mesh after one frame, move `endPoint`, run another frame, and assert the old mesh is destroyed. For the bubble, assert its earlier mesh is gone after a color change. For the canvas drawer, assert `canvasRenderer.mesh` is destroyed after the frame. For Leafs, set `rows = 8` in spherical mode, expect 16*8*4 vertices, and expect none at `Vector3.zero`. For the UV export, check that `savedUvLayout.png` exists and has the red line pixel before `debugVisualize` is switched on, and keep the existing debug-file assertions.